Several test classes each carry their own copy of the routine that drops a tool-box step (register, branch, pattern, wait or other) onto the flow chart and selects it. The copies differ in how they select the new step. Tests should share one consistent way of adding a step, so a fix lands everywhere at once.

This file has a private AddStep(f, tool, row). It sets dg_mouse to 10 and cusel to the tool, fires FlowChart_CellMouseUp on the separator row, resets dg_mouse to 1, and selects row + 1 through the local Select helper. Another test class has a near-identical AddStep that instead sets RowIndexWork and invokes FlowChart_CellMouseClick. A third class has an AddPattern that is the same routine fixed to a pattern on row 1. I am moving one version into FormHelpers as a public static with defaults tool = 2 and row = 1. Callers that still pass tool and row keep working, and the pattern-only callers can call AddStep(f).

I am keeping the click-driven selection and dropping the Select path. It goes through the form's own click handler the way the tool box does. Select probably reaches the same state, but I still need to confirm that the tests here behave the same with it. Select stays, because other tests use it. Each file gets a static import of FormHelpers so the calls need no qualifier. The existing tests exercise every tool and row they use, and I will run them to check that the shared helper returns the right tag and leaves the new step selected.